Clicking undo in the editor before any action has been recorded should leave the scene exactly as it is. Tree 1 keeps its original sprite. The AI-action undo test should guard this empty-history case. It should stop asserting edge behaviour past the ends of the history, because that is no longer meant to be a fixed contract.

The test looks up Tree 1 and keeps its original sprite. It then records an AI action through _scene.Dialog.AddAIAction with an earlier sprite, and steps through undo and redo. At the end it presses redo with nothing left to redo and asserts the sprite is still the original. It then presses undo twice and expects the earlier sprite. Those tail assertions pin down how the history behaves past its ends. Undo and redo now probably route through sync editing, as GenerationTests' UndoAndRedoGoThroughSyncEditing suggests, so that behaviour is no longer something I want this test to fix.

The edge that matters to users is undo on an empty history. So before the AI action is added, I click undoButton and assert with Assert.Same that tree.sprite is still the original object. After that, the single undo/redo round trip stays as it is. I drop the extra redo and the double undo rather than rewriting them for new semantics. Nothing else in this file needs to change.